The production window only shows a read-only table of date, recipe, weight and a "produced" marker. Productions cannot be edited, closed or removed from there, and every day's entries run together in one long grid. Planned and finished productions should appear grouped under their date, each shown the way production entries look elsewhere in the app. Clicking one should let the user edit or close it, and the list should refresh right away. This makes the window usable for managing the production plan, not just viewing it.

Right now the ProductionForm constructor builds a DataGridView with four text columns. It fills the grid from AppData.prods ordered by date and then pos, formatting weight with ICEAPI.DoubleToStrFormat under the invariant culture. Produced rows get LTF.Produced in the last column. The grid is ReadOnly, with no click handling, so the form is a dead end. There is also no visual grouping by day, even though the sort already puts each day's rows together.

I'll replace the grid with a top-down FlowLayoutPanel that scrolls and does not wrap. A Fill method clears it and rebuilds it, keeping the same ordering but grouping by p.date.Date. It writes a bold date Label for each group, then a ProdPanel for each production. ProdPanel already draws a production (weight, quantity, info when there is no recipe), so reusing it keeps the look consistent. Its quantity format string also needs the "{0}" placeholder, or the count never appears. Each panel's Click calls EditProdPanel.Apply with the production and Control.MousePosition. When that returns true, I call Fill again so edits, closes and deletions all show up. I ignore the deleted out flag because a full rebuild covers it. The lambda must capture the foreach variable p, which is per-iteration in C#, so each panel edits its own production. Once the grid is gone, System.Globalization is no longer needed.

Edge cases: with no productions the panel is simply empty. Grouping on date.Date keeps productions with different times on the same day under one header. I still need to check what EditProdPanel.Apply's last boolean argument means. A test should check that headers and panels appear in date, then pos, order, and that a successful edit rebuilds the list.